When the user confirms closing and the database backup fails, the failure is only written to the log and the window still closes. The user never learns the backup failed. The backup failure should be shown to the user, and the window should stay open so they can react.

This method shows `msgbox`, and when `msgbox.Flag == 1` it calls `ServiceConnect.HotelConnect.OutBackUps` with a `BackUpdata` whose `Bkpath` is "D:\\backup\\". Any exception is caught and only passed to `log.Error`. Control then falls through with the flag still 1, and, going by the existing comment, the caller treats that as permission to close. So a failed backup is silent from the user's side, and the app exits anyway.

The smallest fix is inside the catch. I'll show a `MessageBox` saying the backup failed and return 0, which the caller probably reads as "don't close". The log call stays, and the comment needs rewriting to match the new behaviour. I'm returning early rather than clearing the flag, since the return value is what the caller checks. I still need to confirm what the caller does with 0. A test should pin down two paths: a throwing `OutBackUps` yields 0 plus a message, and a successful backup is unchanged.